When a car search turns up no results, the car results page should show an empty grid without an error and let the user carry on or abort. Today it fails, because it still tries to preselect a cell in the empty grid.

The preselection loop on the results page scores each row and remembers topScoreRow and topScoreCol, then always marks kDataGridResv[topScoreCol, topScoreRow].Selected. With no search results, both indices stay at 0 and the grid has no rows, so that indexer probably throws. I'm guarding the selection with searchResults.Length > 0 rather than checking the grid's row count, since the results array is what the loop works from. While I'm here, I'm fixing a second issue: when one branch picks a row as the selected car, a later row with a higher score can still take its place. A selCarFound flag stops the score comparison from overriding that choice. lastClickCol is still set afterwards, as before.

The test books a trip with only the car leg, picking up at SEA with a fullsize preference. It waits for CAR_RESULTS with kPageResv shown, then asserts that the grid has zero rows and that no messages were raised, and aborts the wizard.